The sample tests check that opening a sample puts each object in its place with its points joined, but for a hydraulic valve they record only the symbol its side 1 follows. So they cannot tell a lever-worked valve from a spring-return valve driven by a relay, and nothing checks that the hydraulic sample actually works in run mode. I want the valve's description to include how each side is driven. I also want a check that, in run mode, pressing the valve's left lever sends the cylinder fully out and pressing the right lever brings it back.

Today `part` describes a `asi_valvehydr` as its class name plus `tostr(h.D.drive1elecmecsymbol___)`. For hydraulic.asi that yields `asi_valvehydr:Y1`. For relayvalve.asi it yields `asi_valvehydr:K1`. Neither string says how the valve is worked. A valve that lost its levers, or whose spring side changed, would still pass. I want the drive kind of both sides, `drive1___` and `drive2___`, in the string, separated by a slash.

The symbol should follow only when one exists. I test `drive1elecmecsymbol___[0] != 0` and skip the colon otherwise, so a manual valve does not end in a dangling colon. The expectations then read `asi_valvehydr:17/17` for the hydraulic sample and `asi_valvehydr:10/1:K1` for the relay valve. From those samples I read 17 as a lever, 10 as following a symbol and 1 as a spring. I record that in the theory's summary so the numbers are not opaque. I rewrite the comment on `part` to match, since it currently mentions only the followed symbol. One edge case: the index check assumes the char array is never empty. That looks true for a fixed field, but it probably deserves a look.

The static layout test still cannot show that the sample does anything. I add a separate fact, kept out of the theory because it needs interaction and frames. It builds a `Scene`, opens hydraulic.asi, clicks "run" and lets a few frames pass. Then it reads the cylinder's position through `getproperties___(0x66000000, ...)`. The cylinder is `asiobjs[3]`, which matches the part order the theory already pins for this file. The position starts at 0.0.

The test then clicks the left lever at drawing units 40, 130 and expects 1.0. It clicks the right lever at 210, 130 and expects 0.0. Those coordinates assume the drawing is as opened: no scroll and no zoom. I note that in the summary because a change to the default view would move them.

The cylinder moves over time, so each step runs frames until the position reaches its end, with a cap of 600 frames so a broken simulation fails instead of hanging. The assertions use exact equality on the double. That relies on the simulation clamping to exactly 0 and 1 at the stops. If it only approaches the ends, the loop never exits early and the assert fails, which is the behaviour I want pinned: the cylinder must reach its end, not just move towards it.

No production code changes. `Designs.click` with a scene and coordinates is probably already a helper; I should confirm its units are drawing units as the comment assumes.